Chart data loaded from CSV files comes out wrong on machines whose regional settings use a comma as the decimal separator. Prices and volume can end up zero or scaled wildly. Parsing of the open, high, low, close and volume fields should give the same numbers regardless of the user's locale, so charts look correct everywhere.

The loader splits each line on commas and reads the date from field 2. It then fills Open, High, Low, Close and Vol from fields 3 through 7 using the plain double.TryParse overload. That overload uses the current thread culture. In a culture such as German, "." is the group separator, not the decimal point, so "12.34" is not read as 12.34. It comes back as a much larger number or fails and leaves zero. Because the fields are already comma-delimited, the data is probably always written with "." as the decimal mark. So the fix is to parse with CultureInfo.InvariantCulture and not depend on the machine's settings. I could set the thread culture globally instead, but that hides the dependency and affects unrelated UI formatting.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly what the default overload accepts: leading and trailing whitespace, sign, decimal point, exponent and thousands separators. Failures still leave zero, as before. A test should run under a comma-decimal culture such as de-DE and check that values like "12.34" and volume strings parse to the exact invariant values.